The save handlers for shared blobs compute the string hash of every freshly built blob, even when the existing blob's data matches and is kept. The hash is then thrown away. Hashing large compressed strings on every save is wasted work. The hash should only be computed when a new SharedBlob is actually created, with stored results unchanged.

Right now the handler builds the blob with CreateBlobV1 and immediately computes hashkey from blob.GetHashCode(), formatted with the invariant culture. The check that follows looks only at Data: null, missing or different data triggers a new SharedBlob, and otherwise the existing blob is kept. The hash is only used inside that branch. The reuse path still pays for hashing the whole string, and for large compressed parameter text that cost is real. The fix is to compute the hash inline where Hashkey is assigned on the new SharedBlob.

I could instead drop Hashkey or switch to a stable hash. Either would change what gets written, though, and the column is probably still read elsewhere, so that is out of scope. The note explaining why the stored Hashkey is not compared (string.GetHashCode is not stable across processes or runtimes) should move onto the Data comparison so the reason stays visible. The sample, QC job, combinatorics, expert-system, formulation and template-data handlers follow the same pattern and need the same treatment. The CultureInfo import stays in use.

Tests should cover two cases. When Data is identical, the same SharedBlob instance and its Oid are kept. When Data differs, a new SharedBlob is created whose Hashkey is the blob's hash string and whose Type is set as before.